The cutscene player's panel code is hard to read. The preload check compares two temporaries with meaningless names, `nullable` and `nextPanelId`. The panel-creation helper calls the spawned object `gameObject`, which shadows the inherited member, and calls a single component `components`. This is a readability cleanup that fits the renaming under way in the level-select and medal views. Behaviour must stay exactly as it is.

In the update path, the player copies `this.nextPanel` and `base.DataContext.NextPanelId` into locals called `nullable` and `nextPanelId`. It compares them only once, together with `PreloadNextPanel`. Neither value changes between the copy and the comparison, so I can compare the field and the property directly and drop both locals. Lifted `!=` on nullable `PanelId` has the same semantics either way: two nulls are equal, and null differs from a value. The existing comment on the preload-versus-direct loader flag stays where it is.

In `CreatePanel`, the local `gameObject` hides the component's own `gameObject` property. That makes the method confusing to read, although it does not change behaviour. I'll rename it `panelObject`, and rename `components` to `panel` because `GetComponent` returns one `PanelView`. The prefab choice (portrait or landscape), the name built from `CurrentPanelId`, the zeroed local position and the `SetSprite` call all keep the same order. The other views get the same kind of renames, so there is nothing else to update in this file. No new behaviour needs a test. A check that preloading starts only when the next panel id changes and preloading is enabled, and that created panels get the expected name and sprite, would confirm the result is equivalent.